The hall's heart bar never appears. Initializing it fails because the bar, its heart icon and its particle effect are never created before use. The heart bar should show up under the given parent with its prefab layout intact, because players rely on it to see their hearts.

Right now Initialize goes straight to _heartbar.SetParent(parentTrans, false), but nothing in this method assigns _heartbar, _heartIcon or _heartPs. Unless something else fills them first, which I still need to check, this throws at the first call. The comment about keeping local position, rotation and scale tells me the bar is meant to be its own prefab placed under a caller-supplied parent, not a node already sitting in that hierarchy. So I'll instantiate the "UI/Hall/Heartbar" prefab through GameObjectPool.Instance.Require, then look up the "HeartIcon" UISprite and the "HeartPs" ParticleSystem by child name, all before reparenting.

Edge cases: those child names must match the prefab exactly, or the lookups fail. Require's behaviour for a missing asset also needs a look. While I'm here, the Com.Game.Module.Game using looks unused, like the stale usings being dropped in the sibling hall scripts, so I'll remove it. A test should call Initialize with a parent and check three things: the bar is a child of that parent, its local transform matches the prefab, and the icon and particle system references are non-null.